The comments around room timestamps contradict what the code does. One says a damaged or empty stamp "wins" in Older, and the Fill summary says it keeps the newest room per slot. The code does the opposite. The comments should describe the real behavior so readers aren't misled.

FromB36 returns long.MaxValue for an empty stamp, and the comment says invalid ones do too. So a damaged room sorts as the newest possible. Older picks the earlier of two rooms, so a MaxValue stamp can never be the one it returns against a valid stamp. The damaged room loses, yet the comment says it wins. Fill's Portuguese summary claims vetor[slot-1] gets the newest room of each slot. That fits the same mix-up: Fill probably chooses through Older, so it keeps the oldest room, and the summary should say "mais antiga". I still want to read Fill's body to confirm that before rewording it.

I'm correcting the text rather than the behavior, because only the descriptions are wrong. I'll keep the summary in Portuguese, as it is now. A test should pin three things. Older must prefer a valid stamp over an empty one. Fill must put the oldest room in each slot. Slots with no room must stay null after Fill clears the array.